Two things in the service do not hold up today, and the tests should pin both down. First, an entity created as a copy of another (by passing the source entity's id to UpdateEntity) should start with the source's reference data, such as its book codes. Removing that copy should still remove its rows and its users. Second, a calendar read back with GetCalendar should be savable again unchanged through UpdateCalendar, and the saved periods' end dates should stay right. Both matter because admins set up new entities from existing ones and edit calendars they have just loaded.

The test helper CreateEntity always passes 0 as the second argument to UpdateEntity, so the tests only ever create blank entities. That second argument is the source entity to copy from. In EntityWithReferenceData, "Scratch" is created blank right after Northwind, before Northwind has any reference data, and it exists only to be deleted. Nothing checks that copying an entity carries its data across, and the service's copy path probably does not copy everything it should. I give CreateEntity an optional copyFrom parameter that defaults to 0, so every existing caller keeps its behaviour, and pass it straight through to UpdateEntity.

For the copy test, I move the creation of Scratch to after Northwind has received its book codes and other reference data, and copy it from Northwind. Logging on to the copy and reading GetBookCodes with the flag set to true should then return the same two rows Northwind has. The existing deletion checks follow unchanged: after UpdateEntity with row state 3, Scratch must be gone from GetEntities, and GetUsersWithLogin for admin/admin on it must return no users. This also gives the deletion a stronger test. Before, it removed an empty entity. Now it removes one that holds copied rows, and those rows must go with it. I also reword the job comment to say a copy is removed rather than "another" entity. The service side, copying the reference tables when copyFrom is non-zero, is where the real work is, and it needs a look to see which tables it covers.

For the calendar, the existing test saves a calendar built by hand and then reads it back. What a user actually does is load the calendar, edit it, and save that DataSet. I add a round trip: pass calendar.DataSet from GetCalendar straight back to UpdateCalendar. The return should be 12 + 12, which matches twelve period rows plus the twelve I expect on the other side of the save. I spell it as a sum so the count reads as two groups of twelve rather than a magic 24.

After the round trip, the twelfth row's end_date must be 31 December 2026. That pins down that the service reads dates back correctly from a read-back table, whose column types may differ from the hand-built one. I extend the test comment to say the save replaces the calendar "also as read back".

The edge cases are the default of 0 for copyFrom, which must not change any other test, and the ordering of rows in GetCalendar, since Rows[11] assumes period order. The existing Rows[1] February check already relies on that ordering.